Offline, a shotgun blast does not land as it should. A multi-pellet weapon is meant to hit with every pellet at once. But any hit that comes within the minimum hit interval of the previous one is thrown away. When the client reports each pellet as its own hit, only the first pellet does damage. Offline play should treat one shot as hitting with up to the weapon's pellet count. Anything beyond that within the interval should still be ignored, so that rapid-fire abuse stays limited.

Right now HitFish refuses any hit when Now minus _hitAt is under Limits.HitMinIntervalMs, and otherwise stamps _hitAt. That cooldown applies to each call. A shotgun that sends one HitFish per pellet in the same instant therefore gets only its first pellet through. A single call can still pass hits greater than one with no cap at all, which is inconsistent the other way. The rule I actually want is "one shot per interval, and a shot is worth at most w.Pellets hits".

I'll keep a count, _shotHits, of hits accepted since _hitAt. When the interval has elapsed, I restamp _hitAt and reset the count to zero. Then I clamp the incoming hits to Math.Max(1, w.Pellets) minus _shotHits and bail if nothing is left. The Max(1, …) protects single-shot weapons whose Pellets may be zero. Merely widening the interval check wouldn't let a burst of per-pellet calls through while still bounding the total, so the counter is the simpler fit. The clamp also caps a single call's hits, which the current code doesn't do. Only accepted hits advance the counter, so a rejected call doesn't eat budget. The interval still starts at the first hit of a shot, not the last.

I'm also making PlayerId non-public, since nothing outside should lean on it. It's worth checking that no other code refers to it by the class name. The doc comment on HitFish needs to describe the new rule.

The test should buy the shotgun (item 603), pick a fish whose hp exceeds Damage×Pellets, and fire Pellets+1 single hits at one clock value. It should then assert the hp dropped by exactly Damage×Pellets, so every pellet counts and the extra one is dropped.